The error-logging block that forwards a failure to the session's message object is hard to read. Its locals have opaque numbered names, and it casts the result of GetMessageObject to IMessage even though that cast looks redundant. It should read plainly while still logging and absorbing failures exactly as before.

Right now the block pulls the ISessionManager out of HttpContext.Current.Session["SessionManager"], casts the result of GetMessageObject to IMessage, and calls AddMessage with the error number, message, method, string.Empty and "5". Everything sits inside a catch-all. The names isessionmanager1 and imessage1 say nothing, and the explicit IMessage cast, with its comment about a possible InvalidCastException, suggests a failure mode that probably cannot happen if GetMessageObject already returns IMessage. I am dropping the cast instead of keeping it defensively. If the return type is not assignable to IMessage, the build will fail and tell me, which beats a silent runtime cast. The stale comment goes with it.

I rename the locals to ISManager and IMsg. The session cast stays, because Session returns object. The null cases stay as they are: no HttpContext, or no "SessionManager" key. Both still throw on the next member access, and the catch still swallows that. A test should check that AddMessage still gets the same five arguments, and that logging with no session present still does not throw.